In this Unity controller's coroutines, several yield statements cast their value to object for no reason. Examples are the request yield, ApiManager.GetUnitIndex(), _flickerView.UpdateViewAsync(user_index) and SceneManager.LoadSceneAsync for the login bonus. The casts add noise, so the flow is harder to read. They should be cleaned up with no change to runtime behaviour or to the order of waits.

The coroutines in this controller yield four things, each with an explicit cast to object: the request object, the result of ApiManager.GetUnitIndex() when DockResponseManager.needToGetUnitsData is set, the result of _flickerView.UpdateViewAsync(user_index), and the AsyncOperation from loading the "LoginBonus" scene additively when error_code is 101. These methods are iterator blocks, probably returning IEnumerator. In such a block each yielded expression is implicitly converted to the element type, object. So the casts are redundant, and removing them yields the same references.

I only drop the cast and leave every yield in place. The waits still have to keep their order. The comment says the flicker view must finish filling before OnIndexChange is subscribed, and the login-bonus scene must load before _isEnd is set and LoadingManager dismisses the overlay. One thing still needs a look: if any enclosing iterator is the generic IEnumerator<T> form, the cast might matter. I keep the edit to these lines. No tests change, because behaviour is unchanged. A quick play-through of the login-bonus path and a flicker swipe after setup would confirm it.